Dragging an item row in the offer's item grid to reorder it crashes if the source or target row has no ordinal number, for example an empty new row or an item that has not been numbered yet. The drop should be ignored quietly, with no change to the order and no exception.

In the drag-drop handler I take the row under the cursor and the row recorded at mouse-down. I read each row's ordinalNumberColumn cell and call .Value.ToString() on it before passing the text to int.TryParse. When a cell's Value is null, ToString throws a NullReferenceException before TryParse can fail gracefully. That happens on the grid's new-row placeholder or on a freshly added item. So the TryParse guard around the reorder block does not protect against the most likely bad input.

The simplest fix is Convert.ToString on the value. It returns an empty string for null, TryParse then returns false, and the whole if is skipped, so no reordering happens. I prefer this to adding separate null checks because the condition is already long, and I want empty and non-numeric cells handled the same way. A test should drop onto and from a row with a null ordinal and expect no exception and unchanged numbering, while a valid move between two numbered rows still reorders as before.